The detail enum has no members under the names Part 318 uses for the strut trusses' details and the bottom chord bearing support. Code, data or users that refer to these details by those names cannot resolve them. The enum should also accept those names, and each one should map to the same detail value that already exists.

The enum already has members for the positive-strut roof details, such as RoofPosiStrutBottomChordBearingHighEnd/LowEnd, the top chord, cantilever and flush detail high/low pairs, the intermediate bearings, and RoofBottomChordBearingSupport. Part 318 names the same details differently. It drops "Bearing"/"Detail", and it marks only the low end ("LowEnd") while leaving the high end implicit. Anything keyed on those names cannot find a member today. I want to add alias members set equal to the existing ones. That way the numeric values stay the same, and nothing stored or switched on by value changes. I will not rename the existing members, because other code probably uses those names.

Aliases have one catch. Enum.ToString and GetName on a value with several names may return any one of them. So any code that turns these values into strings, or expects unique names from Enum.GetValues/GetNames, needs a look. Tests should check that Enum.Parse of each Part 318 name gives the matching original value. They should also check that the existing members' numeric values, for example the ones up to 320, do not change.